When the OpenAI translator's batch request gets a failed HTTP status, it quietly returns an empty list, and TranslateAsync then breaks on result[0]. The single-text path also reads the response text from a structure that may not match the real one. Batch failures should raise a clear error, and single translations should read the response text reliably.

Today, when the batch HTTP call fails, TranslateBatchAsync logs through LogHelper.Error and returns an empty List<string>. The comment there admits that TranslateAsync then fails on result[0], so the actual error surfaces later as a confusing index failure far from the HTTP call. The single-item call throws on a failed status, so the batch path should throw too, with the body as the message. I won't keep the empty-list return and add a length guard in TranslateAsync instead. That would still hide the failure, and any other caller of the batch would have to repeat the guard.

The single path reads json.output.text directly. Its own comment notes the real shape may be output[0].content[0].text, so that lookup can throw or read the wrong node. I'll go through ExtractResponsesText, which the batch path probably already uses, and keep returning "" when it yields null. Note that body is still "" at both throw sites, so the exception message is empty. Reading the response content there still needs a look. Tests should check that a non-success status throws from the batch path, and that single parsing handles the nested output shape.